The More panel in the menu scene has no way to change the game's language. Players should get one button per supported language there. Pressing a button should switch in-game text, such as the level target label, and the choice should be kept across restarts.

Right now the More panel that MenuScene builds has only a title, a Back button and a Rate button. The scene is assembled in code, so a language control only exists if MenuScene adds it. I2's LocalizationManager already knows which languages I2Languages.json defines, and there is a SetLanguage component that switches the current language. My plan is to loop over LocalizationManager.Languages and add one labelled button per language, named after the language plus "Button", with SetLanguage attached and its _Language set. I prefer that to hard-coding Chinese and English, because buttons then follow whatever the language file lists.

The test needs to cover both the switch and the persistence. It clicks ChineseButton and quits. Then it starts a fresh Runner from the same prefs, which stands in for a restart. After opening level 4, TargetName should read "目标". Next it goes back to the menu, clicks EnglishButton and reopens the level, where TargetName should read "TARGET". Whether the choice survives a restart probably depends on I2 saving the language to PlayerPrefs. That still needs a check.